Loading a return fails at the primary or spouse taxpayer row whenever the stored W7 ITIN flag text is not a plain whole number. For example, an empty value stops the whole load. Other numeric columns in this loader tolerate such values, and this flag should load the same way. Separately, the New Hampshire estimated payment amounts for BET and BPT come out swapped: the BET payment shows the BPT amount and the reverse. Both problems give wrong or missing data on the return, so the flag should load leniently and each payment should come from its own column.

Right now both the primary and spouse blocks set `mstrPrW7AppliedInd` and `mstrSpW7AppliedInd` by passing the raw string of `w7_itin_not_updated_ind` straight into `Convert.ToInt16`. That call throws on anything that isn't an integer in Int16 range, including an empty string. The comment above the primary assignment says outright that the stored text must be a whole number in Int16 range for the row to load. The spouse block carries the same conversion and only runs when a customer row with relation 'S' exists. So for primary filers with a blank flag, and for spouse filers the same way, the load breaks.

The same comment notes that the `BraneNo.FormatInt` helper is used elsewhere for this kind of value. I want to run the flag text through `BraneNo.FormatInt` first and then hand the result to `Convert.ToInt16`. That gives this column the same normalisation the helper applies elsewhere, and it needs no new parsing rules here. I could write a local TryParse with a default of zero instead. But that would mean a second rule for what counts as a valid integer, and the two could drift apart. Going through the helper keeps one behaviour in one place. I'll reword the primary comment to match, and the spouse comment's "Same Int16 conversion" wording still holds.

There is an edge case I'm not fixing. `Convert.ToInt16` still runs last, so a value outside Int16 range probably still throws. This depends on what `FormatInt` returns, which I still need to look at. I'm assuming it returns zero or a sensible default for blank or non-numeric text, as its use elsewhere suggests, but that is worth confirming before I rely on it.

The second problem is simpler. `dblNhESPaymentBET` is read from `nh_es_bpt_amount`, and `dblNhESPaymentBPT` is read from `nh_es_bet_amount`. The names show these are crossed. I'll point each field at its matching column. The neighbouring lines already pair BET with BET and BPT with BPT, for example `dblNhEsBalBusTaxdueBET` and `nh_es_bal_bus_taxdue_bet`. I should also check whether anything downstream quietly compensated for the swap. If something does, it would now invert the values again.

For tests, I'd load a primary row with an empty W7 flag and check that it succeeds, then do the same for a spouse row. A row with "1" should still give 1. A test should also seed different values in `nh_es_bet_amount` and `nh_es_bpt_amount` and assert that `dblNhESPaymentBET` gets the BET value and `dblNhESPaymentBPT` gets the BPT value.